Upgrades in the main menu cost far too many gems for what a session pays out. A full sandbox session ends with only a handful of gems saved, and the cheapest upgrade costs several times that, so a player who finishes a session and comes back still sees "Too few gems for an upgrade." The loop of playing, earning and spending never closes. I want the first upgrade to be affordable with what one session earns, and each later level to cost more in the same step. The menu labels and gem counter should match the new prices.

The gem price of an upgrade is built in the prefab setup as `GemsPrice = up * 30`, where `up` is the level being bought. The menu rows show that price as the button label, and a click subtracts it from `SaveData.Instance.Gems`. So level one costs 30 and level two costs 60. The new start program plays a sandbox session first. The test for it expects the save to hold 10 gems afterwards, and expects the second run to buy an upgrade that takes the gems to 0 and shows "next level 20". With a step of 30 that purchase can never happen.

The simplest fix that keeps the price curve linear is to change the step from 30 to 10. Level one then costs exactly what a sandbox session leaves, and level two costs 20. I could raise the session reward instead. But the earnings are tied to the battle's end panel, and they also appear in other expectations. Changing the price touches one expression in the prefab data, and the label and deduction logic stay as they are. The other formulas beside it, for health, damage, delay, speed and coin price, stay the same, so the stats the tests check (health 125, damage 14) do not move.

Everything that hard-codes the old prices has to follow. The menu tests seed gem totals and assert labels for the old step. In UpgradeIsBoughtTwiceThenRefusedForWantOfGems, 90 gems bought levels costing 30 and 60. Keeping the same story of two buys and then a refusal means seeding 30. After the first click the expected state is 20 gems, a counter of "20" and a label of "20". The second click ends at 0 and the third is refused. Untouched rows should now read "10". The restart test seeds 40 instead of 100 so its two upgrades still fit, and its untouched row label becomes "10".

The tests should pin down a few things. Every row's label starts at "10". A purchase deducts exactly the shown price, and both the saved gems and the counter text update. The next label doubles to "20". A zero balance refuses the buy without changing `UpgradeID`. On the start side, the session test should check that a fresh sandbox run saves 10 gems and that the next run spends them on a Rifleman upgrade and lands on 0 gems.